Reporting the "all colors" achievement on Android fails. AllColors has no entry in the Android achievement ID map, so calling ReportAchiev with it throws a KeyNotFoundException instead of reporting. Players who unlock every color should get that achievement on Android like the others.

Today androidAchievIDMap translates each AchievID into an Android achievement ID string, but AllColors is missing. A doc comment on the map even warns that reporting it would throw KeyNotFoundException. The cause is simply the gap in the table. I could guard the lookup with TryGetValue and skip unknown IDs, but that would drop a real achievement without any sign. The right fix is to add the entry, mapping AllColors to "ACHIEVEMENT_ID_ALL_COLORS" in the same naming style as the rest, and then delete the warning comment since it no longer holds. That string probably needs a matching constant or resource on the Play side, and I still need to check where the other IDs are defined.

For the test, StoreTests already records reported achievements on PlayGameServices. I'll call ReportAchiev(GameServices.AchievID.AllColors) after the ReportTimes calls. The assertion should expect "ACHIEVEMENT_ID_ALL_COLORS" after the two lap achievements, which pins down both that it no longer throws and that the ID string is correct.